Several drug-expansion test classes each carry their own private copy of two helpers. One reads back the dose times written for an order. The other seeds the intravenous-mixing pharmacy settings that the ward batches need. The copies have drifted: the names differ, the opening hours differ, and the emergency tests even use different pharmacy codes. As a result, the same idea reads differently in every class, and a fix to one copy does not reach the others. These helpers should live once in the shared test database helper, with the tests reading the same and still asserting the same expansion behaviour.

In this test class, `Times(orderNo)` is built on `Rows(orderNo)`. That query joins `MedExpanOrder` to `MedExpanItem` on `RecordId`, orders by `PreExecTime`, and projects the `PreExecTime` column. `Piva(extendDay)` writes four site parameters: the mixing-room opening at 09:00, closing at 17:00, the other pharmacy P2, and the extension days. It also inserts an `ApplictionRef` row pointing at P1. The chemo tests have their own `Times`, built on their own `Doses` query, plus a parameterless `Pharmacy()` that is identical except for an 08:00 opening and a fixed one day. The emergency tests call their dose reader `Doses`, querying `MedExpanOrder` directly. Their ward-batch test inlines the same setup with INV1 and INV2 as pharmacy codes.

The root problem is duplication with small, accidental differences. Only two things really vary between the copies: the opening hour and the extension days. Closing at 17:00, P2 as the other pharmacy and P1 as the mixing pharmacy are the same everywhere except for the emergency variant's naming. So I am adding `Db.Pharmacy(opens, extendDay)` and `Db.DoseTimes(orderNo)` to the shared `Db` class, next to `SiteParam` and `Order`, and deleting the local copies.

I could keep one class's version and have the others call into it. That would still leave the helpers owned by a single test class, though, and `Db` is already where the fixtures live. Another option is a parameterless `Pharmacy()` with a 08:00 default. But the cut-off tests here rely on a 09:00 opening: the first-day dose goes to P2 before the room opens, and the expected InvNo sequence depends on that. They also rely on two extension days. Both values therefore have to stay arguments.

The edge case I need to weigh is the join. The old `Times` here read from the order/item join, so an order with several items per record would have repeated each time. `DoseTimes` reads `MedExpanOrder` alone. The `Db.Order` summary says it creates one item per order, so for the orders these tests build, the two should give the same sequence. I am keeping `Rows` for the assertions on `InvNo` and `TotDrugQty`, which genuinely need the item columns, and I am leaving `ExpandTime` and `ExpandUntil` alone. The emergency batch moving from INV1/INV2 to P1/P2 is a small behaviour change in that test's setup. I still need to check that nothing in that test asserts on the INV codes.

Every call site switches over. In this class, `Piva(1)` becomes `Db.Pharmacy("09:00", 1)` and `Piva(2)` becomes `Db.Pharmacy("09:00", 2)`, and each `Times(...)` becomes `Db.DoseTimes(...)`. In the chemo class, `Pharmacy()` becomes `Db.Pharmacy("08:00", 1)`. In the emergency class, the inline block becomes `Db.Pharmacy("08:00", 1)` and `Doses(...)` becomes `Db.DoseTimes(...)`. The emergency class's `Count` and the chemo class's `Doses` (which is still used for item columns) stay where they are.

No new behaviour is under test. The existing assertions are the check: the same dose-time arrays, the P2/P1/P1/P1 pharmacy split, the extended cut-off at 23:59:59 of the following day, and the single PRN dose that grows to two once executed. All of these should pass unchanged against the shared helpers. That confirms the consolidation kept each class's setup values, apart from the emergency pharmacy codes, and the query semantics intact.